The camera controller for cars is full of noise that makes it hard to read and maintain. Every camera mode reaches the camera's transform through a needless cast to Component. Each screen-shake calculation casts the shake factor to float when the division by a float literal already does that. The class also declares an empty public constructor that adds nothing. I want this clutter gone and the code reading like normal Unity C#. Every camera mode, shake strength and roughness must behave exactly as it does now, because players should see no difference.

CarCameraController sets up its camera mode by copying local position and rotation from entries in car.CameraPositions onto the camera's parent and grandparent transforms. For each index from 0 to 7 it writes the child's localPosition to transform.parent, and the entry's own localPosition and localRotation to transform.parent.parent. Every one of those accesses is written as ((Component)this.Camera).transform. The shake methods for nitro, speed, collision, landing and burnout each scale StrengthScale by the expression (float)this.screenshakeFactor / 100f. At the bottom of the class sits an empty public CarCameraController() constructor.

None of these forms does any work. The Camera field is a Unity component, so it already exposes transform, and the upcast to Component gives the same object and the same property. The explicit float cast is also redundant. Because 100f is a float literal, C# promotes the other operand before dividing, so the result is the same float whether screenshakeFactor is an int or a float. I still need to check the field's declared type. If it turned out to be a double, dropping the cast would make the expression a double and the assignment to a float StrengthScale would no longer compile. The existing `!= 0` checks suggest an integer or float, but I'll confirm rather than assume.

The empty constructor only restates what the compiler already provides when a class declares no other constructor. Unity also creates MonoBehaviours itself, so constructors on them are discouraged in any case. Before deleting it I need to make sure no other constructor is declared in this class. If one were, removing the parameterless one would change which constructors exist. I don't expect one, but it needs a look.

I am keeping the change as a like-for-like simplification rather than also merging the eight nearly identical camera-position blocks into a helper that takes the index. The repetition invites that, and it would be a reasonable follow-up. But those blocks also set different FOVs, turn speeds and shake flags per mode. Folding them together now would mix a pure readability change with a structural one and make any behavioural slip harder to spot. Likewise, I'm leaving the shake math and the comments beside it alone. The collision method keeps using screenshakeFactor as the lerp parameter for strength and force / 100f for roughness, exactly as now. Removing the cast there has no effect on the force term, which has no cast in the first place.

Edge cases are few because the semantics should not move. A screenshakeFactor of 0 still skips shaking entirely through the existing guards. Nonzero values still divide by 100 in floating point, so a factor of 50 still halves the preset strength and nothing truncates to zero. Camera placement still reads GetChild(0) for the inner offset and the entry itself for the outer transform. Nothing outside this file should need changes, since no public members are renamed and the constructor's accessibility is unchanged in practice. I'll still search the project for any explicit `new CarCameraController()` call, which would be odd for a MonoBehaviour but would need handling.

A test should pin the observable outputs. For a given preset strength and screenshakeFactor values like 0, 50 and 100, StrengthScale on each shake instance should equal Strength times factor over 100. Collision should use the lerp form. For each camera mode, the camera's parent and grandparent transforms should match the corresponding CameraPositions entry and its first child. These checks would catch an accidental integer division or a wrong transform level if the simplification were done carelessly.